The row number column in this report (xrRowNumber) doesn't show a plain 1, 2, 3 sequence. Each row should carry its position in the report, counting across the whole report, so readers can refer to rows by number.

The cell xrRowNumber is bound to xrSummary1. That summary uses SummaryFunc.RunningSum with SummaryRunning.Report. A running sum adds up the bound values as it goes, so the cell shows an accumulated total instead of each row's position. That is the cause of the wrong numbers.

SummaryFunc.RecordNumber counts records, which is what a row number needs. I'll keep SummaryRunning.Report so numbering runs across the whole report and doesn't restart per group or page. I could drop the summary and compute the number in a script or an expression, but switching the existing summary's function is the smallest fix. The cell's font, size and centred alignment stay as they are. I should still check whether the cell has a data binding or format string meant for the old sum. A check should confirm rows read 1, 2, 3 in order and keep counting past page breaks and group boundaries.